Renaming a global variable through Refactor > Rename updates code that uses it, but visualization element properties that refer to it (Text, Toggle expressions and so on) keep the old name. The bindings then break silently. Renames should reach those properties too, while string literals such as 'sText' stay unchanged.

The test in the TextEditing namespace pins down which ISupportExternalRefactoring hooks the POUEditor's HookCollection finds. It builds the generic type by reflection, instantiates it, and compares the sorted type names to exactly ConversionSupportExternalRefactoring, SymbolConfigRefactoringSupport and TraceRefactoring. Visualization element properties take part in no rename because nothing hooks them into that mechanism. I plan to add a VisualObjectRefactoringSupport hook instead of special-casing visualizations in the rename service, since the hook collection is already the extension point the other object kinds use. That new name sorts last, so the expected array gets it appended, and the check that the collection returns the same instance each time stays as it is.

The visualization tests share the IDE with the rename machinery, so they probably need to join the "TextEditing" collection to avoid running in parallel. Generated code may now carry position marks of the form {p n}, used to map a value back to its element property. The existing generated-code assertions should strip these first. A new test should rename sText to sMessage and check that the Text and Toggle properties change while the quoted 'sText' in the Toggle expression and the Tooltip stays as it is.